The scene dump from Scene.Show lists active labels, windows and game state, but not sliders. So a bug like the gem recharge slider sitting at 0 or 1 instead of a fraction cannot be seen from the dump. Show should also report each active slider with a nonzero value.

Today Show walks the objects and writes "path: text" for every active object that has a UILabel with non-empty text, then lists the windows. A UIProgressBar's value never appears. That matters now because the gem recharge slider was set by integer division and only ever showed 0 or 1. A dump of slider values would make that visible when running the game by hand, next to the test that reads m_sdGem_Recharge.value directly.

In the same loop I'll read UIProgressBar from each object and print "path: value" when the object is active and the value is above 0f. Empty bars are skipped so the output does not fill up with idle sliders. I'll format with CultureInfo.InvariantCulture and two decimals, so a locale with a comma decimal separator cannot change the text. That needs a check that System.Globalization is imported. An object with both a label and a bar gets two lines, which is fine. The summary comment should mention sliders too.